The stock adjustment form (FormKuCunChange) has two grids: the item search results and the current stock of the selected item. Both are read-only, yet each shows an extra blank row at the bottom. This looks like a place to type a new entry, which it is not. It also makes the grid's row count one higher than the data it shows, so anything that counts or selects rows sees a phantom row. Both grids should show exactly the rows in their data. The column headers and bindings should stay as they are.

Today the form declares nine separate `DataGridViewTextBoxColumn` fields: Bm, ItemName and Unit for `dataGridView1`, and Num, Price, Price2, KcTop, KcBottom and KuWei for `dataGridView2`. `InitializeComponent` creates each one, adds them with `Columns.AddRange`, and then sets `DataPropertyName` and `HeaderText` on each in its own pair of lines. Both grids set `AutoGenerateColumns = false` and `ReadOnly = true`. Neither sets `AllowUserToAddRows`, so each keeps the default and shows the trailing new-row placeholder. On a read-only grid that placeholder is only noise. It also inflates `Rows.Count`, and on `dataGridView1` it is a row the user can click, which fires `dataGridView1_SelectionChanged` with no bound item behind it. What that handler does then still needs a look, but it probably expects a real data row.

The behavioural fix is to set `AllowUserToAddRows = false` on both grids. I also want to cut the boilerplate around those columns. None of the nine column fields is used outside `InitializeComponent`, as far as I can tell, so I'll still check for uses elsewhere before dropping them. A small static helper would do the job: it takes the grid and alternating property-name/header pairs, builds a text column for each pair, and sets both `Name` and `DataPropertyName` to the property name. The query form in the other file already builds its columns the same way with `addColumns`, so this keeps the two forms alike. I'd rather keep a local helper than reach into that class or add a shared base just for this.

There is a subtle consequence. The product column's `Name` becomes "Name" rather than "ItemName", because the name now follows the data property. If anything looks up `Columns["ItemName"]`, or refers to the other columns by their old names, it needs checking. The old code also gave the product column a `Width` of 200, and the helper sets no width, so that column falls back to the default. I accept that for now, but it is a visible change worth noting. The headers (编码, 商品, 单位, 数量, 售价, 成本价, 库存上限, 库存下限, 库位) and the data property names stay exactly as before.

While I'm in `InitializeComponent`, the nine `Controls.Add` calls can become a single `Controls.AddRange` with the same controls in the same order. Order matters for z-order and tab order, so I'll keep it identical: label1, textBox1, button1, dataGridView1, label2, dataGridView2, label3, textBox7, button2. The generated `TextBox[] boxes` loop and its labels stay untouched.

On the test side, the existing flow clicks `button2_Click` and then checks the change record. Checking it through the query form's grid is a natural way to exercise the grid-level behaviour. That form is `q.FormKuCunChangeQuery`. It types "机油" into `textBox1`, clicks `button1_Click`, and asserts that `dataGridView1.Rows.Count` is 1. That assertion only holds if the query form's grid also has no placeholder row, which probably depends on its base class, so I'll confirm it there. The same field-by-field checks on NumBefore through EmpBh against the data source row remain. The query form also hides `dataGridView2`, so shrinking its `ClientSize` to end at that grid's top removes the empty space.

For this form itself, a test should load an item and assert that both grids' `Rows.Count` equals the bound table's row count. It should also assert that the columns bind to Bm, Name, Unit and to Num through KuWei, with the expected headers.